When the window opens, the X, Y and Z speed buttons do not show speed 1 as state 1. The stages are set to speed 1 at startup, but a device that is already at speed 1 reports no change, so the buttons never get the matching state. The buttons should show the correct state from the start.

At startup the window sets XStage, YStage and ZStage Speed to 1. The button state is only updated from the device's answer, so when the device already reports speed 1 there is probably no change event, and skinXSpeed, skinYSpeed and skinZSpeed keep whatever ButtonStatus they had. The mapping is speed 0, 1, 2 to state 2, 1, 0, so speed 1 needs state 1. Rather than forcing an extra event from the wrapper, I'll set ButtonStatus to 1 on all three buttons directly, right after setting the speeds, with a comment saying why.

The test SpeedButtons_EachPressSendsTheNextSpeed currently sets ButtonStatus = 1 by hand through fx.Ui, and that hides this gap. I'll replace it with fx.Settle(), so the test depends on the state the window sets up itself. The test still checks that each press sends 0, then 2, then 1, and that each answer shows state 2, 0 and 1 in turn.